The UI test runs under Mono sometimes crash. Controls that a test never disposes get finalized on the finalizer thread, and there they free their X drawables while a UI thread may still be drawing. After each test, these pending finalizers should run only while no UI thread is drawing, so the suite stays stable.

TerminUi already has Ausfuehren, which runs work on its UI thread once the start-up is done (vThread and vVorbereitet). Leaked controls are finalized whenever the GC happens to run. Under Mono those finalizers release X resources from the finalizer thread, which can collide with drawing on another thread. I would rather collect and wait for pending finalizers at a point I choose. When the UI thread exists and is prepared, I do this inside Ausfuehren, so that thread is busy with the collection and cannot draw. When it is missing or not yet prepared, I call GC.Collect and GC.WaitForPendingFinalizers directly. Disposing every control in every test would also work, but it is fragile and easy to miss in one place.

The hook belongs in the After override of DialogautomatikAttribute, so it runs after each test that uses the dialog automation. The doc comment speaks of "neither UI thread", so I should probably check whether a second UI thread also needs to be quiet during the collection. Separately, the WAZ tests pick fixed Wednesdays, and some of those can fall on public holidays that the transfer leaves alone. They should choose the first Wednesday that is not a holiday, so their results do not depend on the calendar. A test should pin down that the collision and lock cases still behave as expected on the dates the tests now choose.